The test fixture that starts a local server sets process environment variables, among them CALVETIX_SERVICE_URL, and never puts them back. Tests that later start the app outside an application domain inherit a stale URL pointing at a stopped server. When the fixture is disposed, the environment should be returned to how it was found.

Today the fixture creates a Server.Server from the seed file and starts it. It then sets CALVETIX_SERVICE_URL to the server's loopback port, and probably sets CALVETIX_DATA and CALVETIX_SIGNIN_ACCOUNT further on. Dispose only calls server?.Stop(). Environment variables belong to the process, not to the per-test application domain, so those values outlive the fixture. Any later test that runs the app in the default domain picks up settings aimed at a dead server.

I will record the current values of the three names just before the server is created and restore each one in Dispose after stopping the server. A variable that was unset comes back as null, and setting null removes it, so unset variables end up unset again. If the fixture is disposed before setup reached that point, nothing was recorded, and Dispose must skip the restore instead of writing nulls. A test should check that all three variables match their earlier values after disposal, including the case where they were unset.